A visit record carries only what the seller left behind when the client was not visited. It has nowhere to keep the note the seller writes for the client's next visit, what kind of visit it was, or where the handheld was when the visit ended. Routes need these so the data survives synchronisation with the server.

The visit entity in PriraZo.Negocio maps columns through FieldAttributes, and today it ends with ObservacionNoVisita, a string of size 10. The other entities are growing in the same way. Clients are getting TipoCliente, Canal, Latitud and Longitud, plus a Contacto nested class, and receipt lines get Propiedades. So the visit needs its own fields for the agenda note, the visit type code and the coordinates.

I follow the existing pattern: private backing fields with defaults, plus public properties with FieldAttributes. TextoAgenda is a string of size 255 because it is free text. TipoVisita is a string of size 10 holding a code from TiposVisita. Latitud and Longitud are Double, as on the client. An empty string and 0 are the defaults, so older rows and visits without a GPS fix stay valid, and 0 means "no position". I document that, since 0,0 is a real place but will never come up on these routes. The Visitas table schema and the sync and export code that build it probably need the new columns too, and I still need to check them. A test should read and write a visit and check that the four values round-trip, with defaults when they are unset.